CtrlArchivioOperatori does not declare the style controllers that its layout code seems to expect, so the control probably fails to build or cannot apply its grid, link, text, combo, date, gray and bold styles. The control should compile and render with those styles as intended.

CtrlArchivioOperatori derives from CtrlBasePraticus and, before its operatori list, has no StyleController fields. The designer or initialization code probably assigns SBaseGrid, SBaseLink, STesto, Sbase, SbaseBoldGray, SbaseCombo, SbaseDate, SbaseGray, SfontBold and SsimpleBold to editors and labels. That needs checking. If those names are not declared here, they likely lived on a shared base or a central style source that no longer provides them. Several sibling archive controls need the same kind of fix, each with its own set of controllers.

I will declare each one as a private DevExpress.XtraEditors.StyleController field, initialized inline, and keep the exact names so existing references resolve. I could fetch styles from a shared manager instead, as CtrlArchivioPersonaleCertificato partly does with a StyleControllerManager. That would mean rewriting every reference here, so local fields are the smaller change. Fresh controllers start with default appearance, so I still need to check where their fonts and colors get set. These fields are not added to components, so I should also check that disposal is acceptable. A test should build the control and confirm that the styled editors pick up their controllers without a null reference.